The wall end-point calculation gets curved or trimmed walls wrong. The swept angle comes out as the sum of the two trims when it should be the span between them. The rotated end point is also rejected whenever the mesh only confirms the first candidate. The result is misplaced end points, or a needless fallback to the half-angle candidates. End points should use the real angular span, and either confirmed candidate should be accepted.

Right now the method sets trimDifference to trim2 + trim1. Despite the name, that is a sum. The comment even says trims of 30 and 60 give 90 degrees. The swept angle of a wall running from one trim to the other is the difference, so trims of 30 and 120 should give 90, with a 45-degree half angle. Adding them inflates the angle whenever trim1 is non-zero, so every rotated candidate lands in the wrong place. I'm changing it to trim2 - trim1. trim1 and trim2 are probably angles along the same reference direction, but I still need to check their ordering. If trim2 can be smaller than trim1, the difference goes negative, and how the half-angle rotation handles that needs a look.

The second problem is in validation. endPoint2D is already chosen as A when the mesh confirms A, and B otherwise. But isValid tests only B, so a pair where only A matches gets thrown away and we drop into the negative half-angle or transformPoint fallback. Testing endPoint2D itself fixes this: validity becomes "A or B is near a mesh point", while A is still preferred. I'll leave the fallback branch as it is and update the comments to match. Tests should pin down that trims 30/120 produce the 45-degree half angle, and that a mesh matching only A returns A rather than a fallback point. A mesh matching neither should still return the negative half-angle point when it is confirmed, and transformPoint otherwise.